Three things are off in the built scenes. Pressing F9 in the editor on a new design that has not been saved yet does not fly it, because the design carries no mark for a new plane. A wingless body with its engine at idle falls like a stone, because the fuselage, powerplant and landing gear take no air drag. The level's magnet, gun, plane spawner, proximity trap and plane train stand at fixed world positions, so they do not move when the world shifts. All three should behave as a player expects.

The scene builder puts together the plane prefab, the part prefabs and the level. Right now the plane prefab gets a Rigidbody without gravity, a PlaneController with its centre of gravity and velocity renderer, and an orbit camera subject. Nothing sets the controller's config url. The editor's test flight on F9 probably looks at that url to decide what to register and fly. A design that was never saved therefore has nothing to go by, and F9 does nothing useful until the player saves.

The fix I prefer is to give the prefab's config a url of "12345". Every new design starts from that prefab, so every new design arrives carrying that mark, and the test flight can treat it as a fresh plane. The other option is to handle an empty url as a special case in the flight code. That spreads the idea of "new plane" across more places, while a value on the prefab keeps it in one spot. Saving should still replace the url with a real one. The existing half of the F9 test, which checks that the saved url survives the flight, covers that. The new half should add a fuselage in the editor, tap F9, wait a couple of frames, and assert that the current controller's url is "12345".

The fuselage, powerplant and landing gear are set up with mass, shape and, for the powerplant, thrust. None of them gets a drag coefficient or frontal area, so only wings push back on the air. I'll give each of them a dragCoefficient and a dragFrontalArea:
- fuselage: 0.5 and 0.8
- powerplant: 0.5 and 0.3
- gear: 1 and 0.3, since an exposed wheel is the bluntest of the three

The drag code itself lives with the parts and probably already reads these fields; I still need to check that it uses both of them.

The flight test should pin down the drag with a clear bound rather than an exact curve. It flies the test design with its wings removed from 3000 up, lets it run 500 frames so it is fast, and then measures the speed gained over 50 more frames. That gain has to lie between 1 and 9.5. The lower bound shows the body still falls. The upper bound shows drag is actually holding it back compared with free fall.

For the level, the magnet, gun, spawner, trap and train are added at the scene root and then placed by world position. If the world shifts its origin by moving chunks, these objects stay behind. I'll parent each of them under chunks.chunks[4], which is probably the centre chunk. Add already takes a parent, as the spawner's lineRenderer shows. Their positions are still set through transform.position after parenting, so each one keeps its world spot at build time. From then on it moves with the chunk. The spawner's spawn point and line renderer are children of the spawner, so they follow along.

One edge case is whether chunks[4] is always the centre and always exists when level is true. I'm relying on the chunk list being built before this block, and that needs a look. The scene dump tool should also print root-level force lines, so that drag lines can be seen when checking the scenes.